The subscriber form's code uses a vague local variable named `s` in two places and wraps values in conversions it does not need. That makes the load and message-display paths harder to read. Tidy them so each value's intent is clear, and keep behaviour unchanged.

In ShowPublishedData_Load, the "PublishingKey" app setting is read, passed through System.Convert.ToString into a local named `s`, checked with IsNullOrEmpty, and passed to Subscribe. AppSettings already returns a string. Convert.ToString on a null string reference is probably null again, so the conversion adds nothing and the name hides what the value is. I'll read the setting straight into a variable called publishingKey. The null-or-empty guard stays, so a missing key still skips the default subscription.

In the message handler, taskID is converted with ToString into another `s` and then formatted. string.Format calls ToString on its arguments itself, so I can pass payload.Items[0].FileCopyArg.taskID directly and drop the temporary. The one difference: if taskID were a null reference, the old code would throw and Format would print empty. Nothing else changes. The Items[0] access without a count check is left as it is. A test should confirm the output line's text is the same as before.